In ShopManager, the parameter of GetShopManager is named UIRoot, but the method only uses it as the parent the shop object is attached to. Rename it so its name matches how it is used. This belongs to a wider naming cleanup, and call sites and behavior should stay exactly as they are.

Right now GetShopManager looks for an existing "Shop_Parent(Clone)". If none exists, it instantiates the "Shop_Parent" prefab, sets its transform's parent to the passed Transform, zeroes its local position, sets its scale to one and deactivates it. The parameter is called UIRoot, which suggests it must be the UI root. Really it is only used as the parent, and callers may well pass some other container. I'm renaming it to UIParent so the name says what the method does with it. Other files get the same treatment, for example tempTrans becomes targetParent and equipmentBoranPos becomes equipmentBoardOrignPos.

This is a pure rename. The lookup, the instantiation, the transform setup and the deactivation all stay the same. Callers pass the argument by position, and C# only breaks on a parameter rename if someone uses a named argument like UIRoot:. It's worth a quick search for that, but it is probably absent. No new behavior needs testing. A compile, plus a check that the shop still shows up under the expected parent, is enough.